When another copy joins a skirmish lobby and then leaves it, the lobby crashes or logs an error, because it tries to remove that player from a list it never has in skirmish. A lobby that is disposed also stays hooked to the network's player updates. Leaving should leave the skirmish lobby running cleanly with no logged error, and a lobby that goes away should let go of the network.

OnNetworkPlayerDropped walks players.NumberItems to find the entry whose ItemData matches the dropped NetworkID. In skirmish mode the players list is null, so a remote copy that connects and then drops makes this handler dereference null. I return early when skirmish is set. Guarding on skirmish is clearer than a null check, because it says why there is nothing to remove. It also matches the comment about the list not existing in that mode. Dispose already removes the PlayerConnected and PlayerDropped handlers from lobbyGameMode.Network. PlayerUpdated is still subscribed, though. The network can outlive the lobby, so a later update would call into a disposed HUD. I unsubscribe OnNetworkPlayerUpdated there as well.

The lobby's own Dispose gets the same treatment for LoadGame and SessionTerminated. A test should host a skirmish and have a second copy join and then escape out. It should check that the host stays in LobbyGameMode with one player and an empty error log, and that it still exits cleanly.